The report and graph module does not build because it refers to report-location and alternate-track values under names that the rest of the project does not use. Other modules spell the same ideas in their own ways, so the codebase has no single vocabulary for "where a report opens" or "which alternate track is on". I want this module to use the one report-location set (new tab, existing tab, floating form, summary) and the alternate-track set under `A_PublicSubs`, so it compiles again. Each report must still open where the user chose, and the alternate-track suffix text must stay as it is.

Today the routing `Select Case CurrentReportLocation` switches on `ReportLocationEnum.TabEvenNewOne`, `TabReplaceCurrent`, `FloatListReplaceCurrent` and `FloatListReplacePrevious`. The first two call `LoadAnalysisTab`. The third shows `FloatingReportForm` if it is hidden and then loads it. The fourth hides the form, sets `reply` to OK and loads it. Every county or evacuation-scenario dialog that can be cancelled then checks `CurrentReportLocation <> ReportLocationEnum.FloatListReplaceCurrent`. If that holds, it removes the new analysis tab; otherwise it closes the floating form. Further down, the alternate-track label switches on `Hurrevac.AlternateTrackTypeEnumType.DirectHit`, `LeftError` and `RightError`.

The cause is naming drift. Neighbouring modules use `ReportLocationOptions.Top5SingleLocationFloating`, `ReportLocators.Flpt`, `ReportLocation.FewWarning`, `AlternateTrackList.ErrorLEFT` and so on for the same concepts, and those modules are being moved to `ReportLocation.NewTab/ExistingTab/Floating/Summary` and `A_PublicSubs.AlternateTrackType.atDirectHit/atErrorLeft/atErrorRight`. This module has to follow. Otherwise its references stay unresolved and the whole project fails to compile.

I'm mapping the old names one to one, keeping each meaning. `TabEvenNewOne` becomes `NewTab`, `TabReplaceCurrent` becomes `ExistingTab`, `FloatListReplaceCurrent` becomes `Floating` and `FloatListReplacePrevious` becomes `Summary`. This fits the other module that treats Floating and Summary as the two layouts drawing controls from `FloatingReportForm`. The three alternate-track members map directly onto their `at`-prefixed counterparts. I'm not adding alias enums or an extra type to bridge old and new names, though the scattered spellings make that tempting. Another layer would keep several vocabularies alive, which is the real problem. The `Global.` and `DateAndTime.` qualifications elsewhere suggest name resolution is already fragile, which is one more reason not to add names.

All seven cancel checks must move together, and each must compare against `Floating`. Comparing against `Summary` would flip which cases remove the tab and which close the form. The comment above the first check, about the report going to the floating list and replacing the current one, still describes `Floating`. The body of each branch, the `Visible = False` and `reply` assignment in the Summary arm, and the order of the Cases all stay as they are; only the member names change. In the alternate-track block, the DirectHit string still builds from `State(EdgeCoordsArray(SelectedCounty).StateNumber).Abbrev` and the trimmed county name. The comment requiring a valid `SelectedCounty` still holds. There is no `Case Else`, so a value outside the three members leaves `alt` empty, as it does now.

The same module has another part whose warning-layout checks move to `Floating` and `Summary`, and I need to keep the two parts consistent. Any remaining reference in the project to `ReportLocationEnum`, `Hurrevac.AlternateTrackTypeEnumType`, or the other stale spellings still needs a search so nothing is left behind. I also need to confirm that wherever `CurrentReportLocation` and `AlternateTrack` are declared and assigned, they are typed as `ReportLocation` and `A_PublicSubs.AlternateTrackType`. If they are not, the Case labels may compile only through implicit conversion, or not at all.

A test should first confirm the project builds. Then it should drive each of the four locations through the routing: NewTab and ExistingTab should load a tab, Floating should show and load the floating form, and Summary should hide it and still load. For a cancelled county or scenario dialog, it should check that Floating closes the form and the other locations remove the tab. For each alternate track, it should pin the label text: "DirectHit   " followed by state and county, "ErrorLEFT" and "ErrorRIGHT".